The Canon camera integration tests never check which image quality options the camera reports. We need coverage confirming that the quality list includes a RAW+JPEG mode as well as JPEG-only and RAW-only modes, labelled as IMAGE_RLF+, IMAGE_LF and IMAGE_RAW. That way UI code relying on these labels to spot the combined RAW+JPEG setting won't silently break.

The shared test session in this Canon test namespace subscribes to CameraPropertyChangedArgs messages, but the handler only cares about Iso: it bails out unless the property is Iso and the new string value is "1600", then records it and signals isoSet. Every other property change, including ImageQuality, is dropped, so no test can inspect the quality labels the camera advertises.

I'll add a field to the session that holds the quality labels. In the property handler, before the Iso early return, I'll capture e.Message.Values whenever the property is ImageQuality and the list is non-empty. Skipping empty lists keeps a later empty notification from wiping out a good one. I won't add a wait handle for it; I'm assuming the quality list arrives during connection setup, before the fixture finishes, but I still need to confirm that. If it doesn't, the field will be null and Assert.Contains will fail. The new fact checks that IMAGE_RLF+, IMAGE_LF and IMAGE_RAW all appear, so the combined mode shows up alongside the plain JPEG and RAW modes.